The Form_j17 command handlers for mirroring, offsetting, rotating, cleaning vertices and adding vertices no longer compile. Their helpers are static members of the form, at least 镜像三点 and probably the rest as well, but the handlers still call them through an instance. Each of these calls is a C# error, so the project cannot be built and none of these commands can be used. The handlers need to call the helpers in a way the compiler accepts. What the commands do for the user must not change: what they ask for, the messages they show, and when they commit to the model.

The handlers in this part of the partial class Form_j17 loop over the selected objects. Each passes one object, with a point, plane, line or angle, to a helper such as 镜像一点2D, 镜像一点3D, 镜像三点, 镜像两点3D, 旋转一点2D or 旋转辅助线3D. They count the successes in iTemp and report the totals through TS模型.置提示. They call new Model().CommitChanges() only when iTemp is not zero. The offset handler calls 偏移 on a single chosen object. The vertex handlers call 清理顶点 and 添加顶点 in the same way. Every one of these calls is written as this.helper(...).

Another file of the same partial class declares 镜像三点 as private static bool. In C#, a static member cannot be reached through an instance reference, and the compiler rejects this.镜像三点(...) with CS0176. The other helpers are probably declared the same way in that file, since they sit alongside 镜像三点 and take everything they need as parameters. I still need to check each one to be sure. If even one of them is an instance method, calling it without this. still compiles, so the fix is correct either way.

I can see two other ways to fix this. The first is to drop static from the helpers so the existing calls work again. I don't like that, because the helpers read no form state and the static modifier says so. It would also affect any other caller that relies on them being static. The second is to qualify each call as Form_j17.镜像三点(...). That works, but it is just noise inside the declaring class. Calling by the bare name is the plain C# form, so I'll remove the this. prefix at every call site in this file: the eight mirror loops, the offset handler, the three rotate loops, vertex cleaning and vertex adding.

The behavior stays the same. Arguments pass through unchanged and the success counting is untouched. The commit condition is still iTemp != 0. The prompt strings are not edited. In 添加顶点 the result is still cast with as ModelObject and then passed to TS模型.选中对象. If the helper returns something that is not a ModelObject, model becomes null, exactly as before. I leave that alone because it is a separate question. Name lookup for the bare calls should pick the same overloads, because the argument types are unchanged. I still need to confirm that no local variable or parameter in these handlers shadows a helper name. The one name worth checking is 偏移, since there is also an offset amount dTemp nearby.

Other places probably need attention too. Other files of this partial class, or other forms, may call these helpers through this. as well. I'll search the whole project for this. followed by each helper name. The same sweep should cover the other mismatches nearby. These include the form constructor that calls InitializeComponent. They also include UPointList being read through Count instead of Length, and TS模型.选择一个对象 being called with an argument in the tangent-circle handlers. Those belong to other files, but this file has to compile together with them.

For verification, the first check is simply that the project builds with no CS0176 errors. After that, a short manual pass in the model should confirm that nothing changed. Mirror a plate and a beam with 镜像三点, with and without deleting the source, and check that the prompt shows the right selected, succeeded and failed counts. Cancel a selection and confirm that nothing is committed when iTemp stays zero. Offset one object, rotate about a line, and add a vertex, and check that the new object ends up selected.